Class methods such as `DlgCopyAll` take their `Self` parameter as a nested class-reference type with an unclear two-letter name (`TCopyAllDlg.ya`). Other units have the same problem. Callers and maintainers should see a readable name derived from the owning class. Nothing else about behaviour should change.

`DlgCopyAll` is a static method marked `[TMethod(4)]`. Its first parameter, `Self`, is typed as `TCopyAllDlg.ya`, a nested class-reference type whose name says nothing about what it is. The same pattern runs across the project. `TNoPageBreakReport.fl`, `TRowManagerPrintout.uq`, and the `yb`/`yc`/`yd` nested types used by the `ClassName`/`ClassParent`/`InheritsFrom` helpers all get a descriptive `Meta`-plus-class-name form. So here I give the parameter `TCopyAllDlg.MetaTCopyAllDlg`. I could add a local alias in this file instead, but that would leave the cryptic name everywhere else. A consistent rename across units is clearer.

The nested type declared inside `TCopyAllDlg` probably has to be renamed in the same change, along with any other reference to `ya`, or this won't compile. That still needs a look. The method body stays as it is: the `CopyHistoryId` setup, the `ref` semantics for `FromDir`/`ToDir`, and the empty-string default for `KeyStr`. A test should confirm that the project builds and that `DlgCopyAll` still returns true and updates both paths only on confirmation. On cancel, both refs should keep their input values.